When a response is written out, the result file (".erg.xml") and the error file (".fhl.xml") can overwrite an existing file of the same name in the target directory. The uniqueness check only covers the base name, not the final file name. Each result or error file should get a free name, so that earlier outputs are never silently lost.

Right now `GetDateiName(verzeichnis, paket, j)` returns a name that is unique in the directory. But it checks the name without the ".erg.xml" or ".fhl.xml" suffix, which is appended only afterwards. The existing comment says so. If a file like "X.erg.xml" is already there, the base name "X" still counts as free, and the write target collides with the old file. I won't change `GetDateiName` itself. Other callers probably rely on its current behaviour, and that still needs a look. Instead I'll check the full path after the suffix is added, in both the result branch and the error branch.

While `File.Exists` reports the path as taken, I rebuild it. The new name is the base name without its extension, then "_" plus a counter, then the original extension, then the suffix. The counter starts at `j` and goes up until a free name turns up. `Path.GetExtension` keeps something like a ".pdf" in the base name in place, so only the stem changes. If the base name has no extension, that part is just empty.

The loop ends once a name is free. It is still a check-then-write, so a file created in between isn't covered. Tests should cover three things: an existing "X.erg.xml" gets "X_j.erg.xml", a chain of taken names keeps counting up, and the same happens for ".fhl.xml".